The SCI converter has two bugs. Multi-dimensional arrays with constant bounds get the wrong sizes: every dimension takes the first dimension's bound. Project traversal for using directives can revisit projects it has already handled. Each dimension should keep its own size, and each project should be processed once.

When the variable's type has array dimensions, the loop over j up to varType.NumberOfArrayDimensions fills sizes[j]. But it always calls getArrayBoundExpression(0), so an array declared with different bounds per dimension ends up with the first bound copied into every slot. The fix is to pass j so each slot reads its own bound. A single-dimension array behaves the same either way. A test should declare something like a two-dimensional array with distinct constant bounds and check that each converted dimension keeps its own size.

Separately, the directive resolution guards with processedProjects.Contains(project) and returns null, but nothing visible adds the project to the set afterwards. The guard is probably never satisfied, so a cyclic using graph could recurse repeatedly. I add the project right after the check, before any further work, so that a cycle back to it hits the guard. I still need to check that no other caller expects to add it later.